On the kit panel, the turn-on, turn-off and reserve switch commands are treated as finished as soon as they start, even though the switch call to the server is still running. Anything waiting for a switch to complete cannot wait for it, so a failure message such as "Ошибка при выключении комплекта" can appear afterwards. Each switch should count as running until its outcome is shown on the panel.

In the KitViewModel constructor, each switch command is built with ReactiveCommand.Create around DoActive, DoOff or DoReserv, gated on IsAuthenticated. Those methods probably start asynchronous server calls, so Create runs them synchronously and probably discards the returned task. IsExecuting then flips back to false before the call finishes, and Message is set later, outside the command's lifetime. Switching to ReactiveCommand.CreateFromTask with the same methods and the same IsAuthenticated canExecute keeps each command executing until its task completes, and it gives one completion signal that views and tests can observe. I still need to check that DoActive, DoOff and DoReserv return Task and are not async void; otherwise they need to change too.

The test builds a KitViewModel against a dead address and executes TurnOff. It waits until IsExecuting is false and then checks that Message ends with "Ошибка при выключении комплекта". Under the old wiring this check would likely run too early, before the failure message is set.